The lookup that turns a named value into a double, using a constraints string of `name=value` pairs separated by ';', uses the confusing variable names `index` and `index1` for string arrays. Rename them so the parsing loop reads clearly. Its behaviour must not change.

The method first tries to parse `strVal` directly as a double. If that fails, it splits `constraints` on ';' into an array called `index1`. It then loops over each chunk, splits the chunk on '=' into an array called `index`, and when there are exactly two parts and the first equals `strVal` exactly, it returns the result of parsing the second part. The names suggest integer positions, but they hold string chunks. That makes the loop harder to follow than it should be.

I am renaming only. `index1` becomes `pairs`, the loop variable `str` becomes `pair`, and `index` becomes `nameAndValue`, which matches what the existing comments already describe. I leave the declaration outside the loop as it is, to keep the change minimal. The logic stays identical: the exact-match comparison, the skipping of malformed or empty chunks, and leaving `doubleVal` at 0 when nothing matches. No other code refers to these locals. Existing tests, if any, should pass unchanged. A quick check on a matching name, a trailing ';', and a missing name would confirm it.